The batch renamer dialog handles errors the wrong way round. When the app runs from a folder ending in "Debug", errors in its handlers are silently skipped. Everywhere else they are raised, so end users can get crashes and error boxes from small UI slips that developers never see. It should be the reverse: errors show up during development and are skipped in normal use.

Separately, opening the dialog can overwrite the saved rename settings (pattern, case, start number) with the form's built-in default values before the saved templates load. Opening the dialog should never change the user's settings.

Every handler in BO_Renamer starts with the same guard: if startPath matches "*Debug", it turns on On Error Resume Next. The comment above the first handler says this plainly. The effect is that a developer running from a Debug output folder never sees an exception from the hover, click, load, theme or language code. A user running an installed build gets every one of them raised. That is backwards. The point of a debug-only switch is to expose problems where they can be fixed and keep the shipped build quiet.

The fix is to negate the condition in each handler to If Not startPath Like "*Debug". In VB, Like binds tighter than Not, so this reads as Not (startPath Like "*Debug"). No extra parentheses are needed. I also update the comment on the first handler so it says errors are skipped unless the path ends in "Debug". Otherwise the comment would describe the old behaviour. I considered pulling the check into one shared helper. But On Error Resume Next only applies to the procedure it runs in, so each handler has to run its own statement. The one-line guard stays in every handler. Other forms in the project probably use the same line with the same inversion. That needs a look, but it is outside this class.

The second problem is the _loading flag. SettingsChanged is wired to tbPattern.TextChanged, cbCase.SelectedIndexChanged and nudStart.ValueChanged, and it returns early only when _loading is True. Me_Load sets _loading = True near its start, but the field defaults to False. Designer initialization can assign text, values and items to those controls before Load runs, and those events then reach SettingsChanged with _loading still False. Likewise, LoadLangText is called before Me_Load sets the flag and clears and refills cbCase.Items, which can raise SelectedIndexChanged. Any of these can push default or intermediate values into settings before the real templates load.

Initializing the field to True closes that window. I also reword its doc comment to say it stays set until Me_Load has filled the templates, covering both the designer's values and Me_Load's. The explicit _loading = True inside Me_Load becomes redundant, but it does no harm, so I leave it. I still need to confirm where Me_Load clears the flag back to False, probably after the templates and fields are set. If any early exit skips that point, the form would stay stuck ignoring edits. Under the new error handling, a release build's On Error Resume Next would continue past a failing line rather than exit. A debug build would raise instead, which is exactly where I want to find such a case.

A side effect to keep in mind: the handlers now raise in debug runs. Latent faults that were being swallowed there will surface. These could be a failed theme lookup, a bad template string split in cbTemplates_SelectedIndexChanged, or a missing language key. That is intended, but the first debug runs may turn up errors that need real fixes. Like "*Debug" only matches a path ending exactly in "Debug". A trailing separator or different casing, depending on Option Compare, would count as a release path.

Tests should pin down three things. First, an exception inside one of these handlers propagates when startPath ends in "Debug" and is skipped otherwise. Second, constructing and loading the form leaves the rename settings unchanged. Third, after load, editing tbPattern, cbCase or nudStart still updates settings and the preview.